The command that shows or hides slot and row numbers on rack frames misbehaves in two ways. First, it matches the attribute tags "Slot" and "Row" only in that exact case, so frames whose tags are stored in upper case are never toggled. Second, when the selection holds two references to the same block, the definition gets toggled twice and ends up unchanged. Picking any set of frames should toggle each block's numbers exactly once, whatever the tag case.

Right now the command walks every selected object and, for each block reference, opens the block table record it points to and flips the Invisible flag on each attribute definition whose tag equals "Slot" or "Row". The comparison is the plain case-sensitive Equals, and the existing comments already note that the tags read elsewhere are upper case. So on drawings with upper-case tags nothing matches and nothing toggles. Separately, the flip is applied per selected reference. The change is made on the definition, which every reference shares, so two selected copies of one frame flip it twice and cancel out. The code even has a comment describing that outcome.

For the tags I'll switch to Equals with StringComparison.OrdinalIgnoreCase. This accepts both "Slot" and "SLOT" and leaves the rest of the logic alone. For the double toggle, the fix belongs at the definition level. I'll keep a HashSet of ObjectId for the block table records already handled in this transaction. Right after reading acBlkRef.BlockTableRecord, I skip the reference if Add returns false. Deduplicating the selected references themselves wouldn't help, because the two references are distinct objects that share one definition. The now-false comment about cancelling out goes away, and the tag comment gets updated.

Edge cases: references to different blocks must still each toggle once. Within one definition, Slot and Row are still flipped independently, so a mixed visible/hidden state still swaps. The test should insert a copy of the frame next to the original, answer the prompt with both handles, run the command, and assert that every number ends up hidden after toggling from all-visible.